Paged queries over EventCalendar fail when no compiled filter is used, or when a filter is combined with the generators' page predicates. The expressions are built on different lambda parameters and cannot be joined. Paging should work both with and without a filter.

Right now curr_lambda_para starts as null. The comment on it says it is kept so that calls made without a compiled filter reuse one parameter object. But nothing creates that object up front, so the no-filter path has no parameter to build on. The other problem is the filter path. When a filter is set, the query generators build their page predicates on curr_lambda_para and join them with the filter's body. The filter's body refers to its own parameter, so the joined expression mixes two ParameterExpression instances, and that breaks when it is compiled or translated.

I'll start the field as a default parameter of type EventCalendar. Then, where CurrFilterExpr is assigned, I'll adopt _currFilter.Parameters[0] whenever _currFilter is not null. Reusing the filter's own parameter is simpler than rewriting the filter body with a visitor. When _currFilter is null, the default parameter stays in place. I still need to check that the generators read curr_lambda_para only after this assignment.

A test should page with and without a filter, and with a filter plus page predicates, and confirm that the combined expression compiles and returns the right rows.